Buckets directly under the root currently advertise Rename as an available capability, but they cannot be renamed in practice. Only folders nested below a bucket should offer rename and delete. Buckets should offer create only, so the UI does not present a rename action that cannot work.

Capability combines the base capability with a value that depends on position in the hierarchy. With no _parentFolder, which is the root, the folder gets only Create. Otherwise it always gets Create and Rename, and Delete is added only when _parentFolder.Parent is non-null. So a bucket, whose parent is the root, ends up with Create and Rename. The comment says buckets can be renamed, but they cannot, so the advertised capability is wrong.

The narrowest fix is to move Rename into the same branch as Delete, so both depend on _parentFolder.Parent being non-null. Buckets then get Create only, and deeper folders keep Create, Rename and Delete. I also need to update the comment to match. The UI and any rename paths that check Capability still need a look to confirm they behave correctly for buckets.

A test should pin down three cases. The root has only Create beyond the base capability. A bucket has Create but neither Rename nor Delete. A nested folder has all three.